The main screen's page and button handling, along with a few touch and time helpers in GameUtil, has accumulated noise that makes it harder to read and review. There are locals that only copy a constant or another variable, arithmetic that does nothing (adding zero, multiplying by one), an assignment that is overwritten on the next line, a flag whose name does not match its meaning, and loops with a confusing header. I want this tidied up so the intent is obvious. Nothing should change for the player: the same layout, the same touch hit areas and the same scaling curve.

Right now several spots in p_main do their work through detours. The keyboard layout adds `h-0` to y. setGuide copies scoreY into `upper` and only uses it to build the texture name. setFill puts 0 into a local `col` just to pass it to setColor. The main button loop and the help dialog loop both copy BTN_DIST into a local `dist` that is read twice. Page removal sets `p = null` and then assigns `lstPage[0]` to it on the very next line. None of these intermediates carries any meaning, so I will use the value directly at each site.

touchScale is the one spot where the noise hides the logic. Its thresholds are written as `transRate*(0+1)`, `transRate*(1+1)` and `transRate*(2+1)`, and one offset is `transRate*1`. It looks like an unrolled loop that kept its index. Writing `transRate`, `transRate*2` and `transRate*3`, with the offset as plain `transRate`, shows the piecewise-linear segments clearly. The values are exactly the same: multiplying a float by the integer 1, 2 or 3 gives the same result whether the factor is written as a sum or a literal. So the early return of 1 outside (0,1), the segment boundaries and the final else branch all behave as before. I am deliberately not turning this into a real loop over `ary.Length`. The branches are fixed at three segments plus the else, and changing the structure would be a behavioural change, not a cleanup.

The flag `isSprite` is computed as `!btnLock` and controls the enabled color and whether touch is processed. It has nothing to do with sprites, so I am renaming it to `isEnabled` at both use sites. The loops in update_ask and the help dialog are declared as `for(int i=X.Length, j=0; j<i; j++)`. Here `i` is only a cached length, which reads as if it were a second counter. I will write them in the normal form with `j<askBtn.Length` and `j<dlgBtn.Length`. The length is now read on each pass, but these are arrays whose length cannot change while the loop runs, so the iteration count stays the same. The null checks and the `continue` on inactive dialog buttons are unchanged.

GameUtil needs the same treatment. The seed initialization stores `rnd(100)` into an unused `tmp`. I will keep the call, because calling it is the point, and drop the variable. isTouchEventDist builds a new Vector2 from `touchPos.x` and `touchPos.y` before measuring the distance. Passing touchPos directly gives the same distance, since touchPos is probably a Vector2 or a Vector3 that converts implicitly with its z dropped either way. nowSecF casts the result of a long integer division to float. That conversion is implicit in C#, so the cast goes, and the truncation to whole seconds stays exactly as it is.

I am not touching anything outside these spots. Other call sites of isTouchEventDist and nowSecF keep the same signatures, so callers need no changes.

A test should pin down touchScale for a four-entry table. It should check rates just below and just above each third, plus 0 and 1, and confirm the returned values match what the function returns now. It should also confirm the guide texture name for a single-digit and a two-digit scoreY, for example that 7 yields "j_guide07". Finally, it should check that a button release exactly at BTN_DIST still registers and one just beyond it does not, in both the main button loop and the help dialog.